When a treatment is deleted with an outdated timestamp, the Treatment row is correctly left alone, but its rows in lnkTreatmentList and lnkBookingTreatment are still deleted. This leaves a treatment whose list and booking links have vanished. A stale delete should change nothing at all, so the concurrency check protects the links as well as the treatment.

The delete command built into _commandLine runs inside BEGIN TRAN / COMMIT TRAN. It first deletes from lnkTreatmentList and lnkBookingTreatment by GUID only, then deletes from Treatment where both TreatmentGUID and TS_Treatment match. The existing comment admits that only the Treatment row is checked against the timestamp. So when another user has modified the treatment, the final delete affects zero rows but the link deletes have already run. The transaction gives no help here, because nothing fails and nothing rolls back. I can't just move the Treatment delete first: the comment says the link tables may reference Treatment, so that order could be refused.

Instead I wrap the three deletes in an IF EXISTS check on Treatment using the same GUID and timestamp, with BEGIN/END around the block. The link-then-treatment order stays the same, and the comment needs rewording to match the new guard. One edge case remains: another session could change the row between the check and the delete. Whether the isolation level narrows that gap still needs a look. A test should show that a stale @TS_Treatment leaves all three tables untouched, and that a matching timestamp removes all three.